Helix and evolvent (spiral) path interpolation ignores the requested rotation direction. A clockwise spiral comes out counter-clockwise, so the tool sweeps the wrong side of the centre. Both curve types should turn in the direction the caller asks for.

In both spiral generators, the in-plane frame is built from the angle to the end point. One unit vector is radial (cos, sin, 0). The other is its counter-clockwise perpendicular (−sin, cos, 0). Neither depends on rotationDirection, so every spiral winds counter-clockwise. The smallest fix is to negate that perpendicular when rotationDirection is Clockwise: v2 in the evolvent setup and z in the helix setup. This mirrors the curve across the radial axis. The radial axis stays aimed at the end point, so the start, end and radius bound still hold. I prefer this to negating the angle parameter, which would probably also disturb the pitch and length bookkeeping.

The test plans centre (0,0) from the origin to (8,0) for both curves and both directions. Over the first half turn, between radius 0.1 and 4, every point's Y sign should be positive for counter-clockwise and negative for clockwise. The small lower radius bound skips points near the centre, where Y is about zero.